Across the guild UI controllers, the parameter that carries the sprite lookup dictionary is named `_spriteDict`. A leading underscore usually marks a private field in this codebase, so the name is misleading when it is a method parameter. In the battle-choose card controller, `SetBattleItemInfo` takes it this way and reads both the locked and unlocked card pictures through it. The wanted outcome is a plain camel-case parameter name used the same way in every guild controller. Card behaviour must not change: the same sprites for the same states, and the same failure on a missing key.

Right now `SetBattleItemInfo` takes `Dictionary<string, SpriteInfo> _spriteDict` and indexes it twice in each branch. When the instance info is null, locked or closed, it reads `LockPicturePath`. Otherwise it reads `PicturePath`. Each time it copies the `atlas` and `spriteName` onto `Image`. There is no bug in how it works. The trouble is only the underscore prefix, which makes a parameter look like a field of the controller. The same name is passed down from `GuildDetailInfoUIController.ShowGuildPveBattleChoose` through `InitGuildPveBattleChoose` and `UpdatePveBattleChoose`. It also appears in `GuildPveInstanceLevelItemUIController.SetLevelItemInfo` and `ShowMemberInfo`.

I'll rename the parameter to `spriteDict` and update the four indexer reads in this method to match. A rename is the least risky route. Turning the reads into `TryGetValue` with a fallback sprite would change behaviour, and the doc comment states that the dictionary must contain the key because the indexer throws. That rule stays as it is. I also won't merge the paired lookups into a single fetched `SpriteInfo`. It would be tidier, but it goes beyond a naming pass.

The rename is not only for this method. Callers pass the argument by position, so probably nothing in them has to change, though I'll search for any named-argument uses of `_spriteDict` to be sure. The sibling controllers get the same rename so the name matches along the call chain. The lock-state condition, the CEO/VP unlock-button check, and the name setting that applies to both states all stay untouched. No new test is needed beyond confirming the project compiles. A regression check should show that a locked card still displays the `LockPicturePath` sprite, an open card shows `PicturePath`, and a missing key still throws `KeyNotFoundException`.